Three printing and stamp problems need fixing, and each needs a test. If the stored label width is zero, printing folder labels asks for pages without end. The commission stamp looks for its seal image at a fixed path on one developer's drive, so on any other machine the seal never prints. It should use the image kept beside the program. A corporate seal saved with a legal form such as "LLC" puts that raw value in the organization type box instead of the matching type. People printing stamps and labels meet all three.

In FolderLabelPrinter, when the label width or height from settings is zero or less, the page handler simply returns. It does not move currentIndex past the labels, so the document reports more pages and the print loop never finishes. The fix is to set currentIndex to labels.Count before returning, so the run ends after one blank page. A guard inside the page handler could also stop the loop, but that would hide the cause in each caller. Ending the run where the bad size is found keeps the fix in one place.

NotaryStampPrinter holds ConnecticutSealPath as a hardcoded D:\ path. I'm replacing it with the same file name joined to AppDomain.CurrentDomain.BaseDirectory, which means it can no longer be a const and becomes a static readonly field. In frmNotaryStamp, the corporate seal reads the organization type from the commission number key. A stored legal form like "LLC" goes straight into cmbCorporateOrganizationType. I'm passing that stored text through GetCorporateOrganizationType, together with the notary name, so the box shows a proper type. For "LLC" that type is "Organized".

Several smaller fixes travel with these. GetStampLine now returns its default label when the jurisdiction is blank. The zoomed logo rectangle now starts at the logo box's own origin rather than at zero. Decimal settings no longer accept thousands separators in the invariant parse, so a value written with a decimal comma falls through to the current culture. frmFolderLabel disposes the fonts it replaces.

The tests need to pin down three things. First, with LabelWidth saved as "0", the folder label document yields exactly one page. The page handler caps HasMorePages at five pages, so a regression fails the test instead of hanging it. Second, a corporate seal form with "LLC" stored shows "Organized". Third, the commission stamp draws noticeably more dark ink once a black 40x40 PNG sits beside the program than it does without it. I count opaque pixels with a red value below 128 and require a margin above 1000. Every test puts back the settings or files it touched in a finally block: the label width and commission number go back to empty strings, and the seal file is deleted. That stops one test's state from leaking into the others.